The Lua chunks that the binder tests load through DoString are still tagged with the placeholder chunk name "area12". This name says nothing about what the chunk exercises. When one of these scripts fails, the Lua error and stack trace point at "area12", and a reader has to search for it to find the test. Other test files have the same kind of "areaN" labels. The chunk should carry a name that says what the test covers, so that failures can be traced quickly.

This file loads three Lua snippets with DoString, and each passes "area12" as the chunk name. The first snippet defines Run, which touches NavMeshObstacle, Status, BattlePreset and the map objects. The second defines Make, Last and MakeWithSelf for the delegate-binding cases. The third runs pcall against System.Action and builds a failing handler. The chunk name has no effect on how the Lua behaves. It only appears in error messages and tracebacks. That matters most in the third snippet: the test asserts that the pcall error contains "function expected" and that invoking the failing Action throws LuaException. With a meaningful name, any failure text would point back here. "area12" is an opaque numbered label, and the same pattern probably repeats across other test files ("area4", "area7", and an "assets/area5" bundle path elsewhere).

I rename all three occurrences in this file to "binder", because the file exercises the delegate and type binding layer. The sibling files get names for their own topics, such as "camera" and "placement", and I keep each name short and in lowercase like theirs. One file-wide name is enough, because the snippets share one test theme and a test per chunk name would add noise. The assertions check that ok is false, Contains("function expected") and the exception type, not the chunk name, so no expected values change. The test results for this file should be the same as before.